In LevelDataManager, the star-tallying and dragon-power code uses local names like counter, counter2, possible and possible2. The string indexer's parameter is named indexer. None of these names say what they hold. This makes ReTallyNumStarsEarned hard to read, because it is easy to mix up which running total is for home areas and which is for regular levels. The names should describe their contents, such as level stars and home stars, earned and possible, dragon power, and the level ID. Behaviour must stay exactly the same. This is a readability cleanup so that future edits to these totals are less error-prone.

ReTallyNumStarsEarned walks LevelData.Values and splits each entry into one of two buckets. If an entry is a home area with non-null HomeStats, its HomeStats.m_starsEarned goes into counter2 and its MaxStars into possible2. Every other entry adds MaxStarsAchieved to counter and MaxStars to possible. These four then go to TotalLevelStarsEarned, TotalHomeStarsEarned, TotalLevelStarsPossible and TotalHomeStarsPossible. The only way to tell which counter is which is to read the assignment at the bottom. counter versus counter2 gives no hint that the second one means "home". GetTotalDragonPowerInAllCamps has the same problem, with a generic counter summing m_dragonPower. The string indexer calls its key parameter indexer, but it is a level ID that gets looked up in LevelData and echoed in the error message.

I'll rename the locals to levelStars, homeStars, levelStarsPossible and homeStarsPossible, so each one matches the property it feeds. I'll rename the dragon-power accumulator to dragonPower and the indexer parameter to levelID. I could extract a helper or a small struct for the tallies, but that changes structure in a cleanup meant to be purely nominal. Simple renames keep the review trivial. The branching condition, the else bucket, the null return and the ErrorMessage text all stay exactly as they are apart from the interpolated name.

The one edge to watch is the pairing. Each renamed variable must still go to the same Total* property as before, and the home bucket must still be taken only when both IsAHomeArea and HomeStats != null hold. A home area with null HomeStats falls into the level bucket today, and that stays unchanged. Renaming a C# indexer parameter affects only callers that pass the key as a named argument. A quick test should pin the four totals and the dragon-power sum for a fixture mixing home areas, a home area with null HomeStats, and normal levels. It should also check that an unknown ID still returns null.